When a track is loaded from the server rather than picked locally, the view model stores the bytes in Data but has no local file path. As a result, HaveFile stays false and the metadata callback receives a null path. Server-loaded audio should behave like a local file: it should report that it has a file, and metadata extraction should get a usable path.

Right now the server branch calls resourceService.GetFile with the current artist's ID and the item's ID, then assigns file.Data to Data. After that it invokes GetMetaDataAction with _FilePath, which is probably still null for an item that never had a local file. HaveFile only checks whether _FilePath is null, empty or whitespace, so the UI keeps treating the item as having no file, even though the bytes are already in memory. The callback apparently needs a path on disk. I could pass the bytes through some other route, but that would change every consumer of the callback. Writing the bytes to a file under FileSystem.CacheDirectory and pointing _FilePath at it keeps the callback contract and HaveFile's meaning unchanged. I also need to raise a change notification for HaveFile so that bindings refresh.

Using a fixed name like "Audio.wav" means each fetch overwrites the previous cached file. That is probably fine for one item at a time, but it still needs a look if two items load at once. WriteAllBytes can throw an IO error, and the only catch here is for OfflineException. The doc comment on HaveFile needs updating to describe the new behaviour. A test should check three things after a server load: HaveFile becomes true, the callback receives the cached path, and that file holds Data.